Parsing a register address range for inputs or outputs crashes when only one end of the range has a bit suffix. Examples are "X2-X45.5" or "X2.0-X45". The code assumes that if either end has a dot, both ends do, so the end without a dot throws instead of being parsed. Mixed ranges like these should parse the same way as fully dotted ones: drop the part after the dot on whichever end has one, then convert both ends to integers. Users should be able to enter such ranges without an error.

In both the input-address branch (the one feeding RegInputAddressStart/End) and the output-address branch (the one feeding RegOutputAddressStart/End), the code enters a block when subAddressStart or subAddressEnd contains a dot. Inside that block it unconditionally calls Remove on both strings, starting at IndexOf('.'). When one side has no dot, IndexOf returns -1. Remove is then called with a negative start index, which throws ArgumentOutOfRangeException before Convert.ToInt32 is ever reached. So the OR in the guard is right, but the body treats it as an AND.

The smallest fix is to guard each truncation on its own. If a string contains a dot, strip from the dot onward. Otherwise leave it as it is. I'll do this with a conditional expression per variable, which keeps the outer check and the surrounding comments intact. Changing the outer condition to AND is the other option the code suggests, but it would be wrong: then "X2-X45.5" would skip truncation entirely and Convert.ToInt32 would fail on "45.5". Pulling out a small helper that cuts at the first dot would be tidier. But the two blocks are nearly identical already, and inline per-side guards keep the change contained. The same correction has to go into both branches, or the output path still breaks.

Edge cases include a dot at the very start of a string, which leaves an empty string that Convert.ToInt32 will still reject. That is probably acceptable validation behaviour, but it is worth noting. Tests should cover, for both inputs and outputs, start-only dotted, end-only dotted, both dotted, and neither dotted ranges. In every case they should assert the resulting start and end integers, e.g. "X2.0-X45.5" giving 2 and 45.